Save and open dialogs point at the MapData and html folders beside the executable by building the path with backslashes. On non-Windows platforms that separator is not a directory separator, so the dialogs start in the wrong place. Files should land in those folders on every platform.

In this form, the map-data text export sets `sfd.InitialDirectory` to the application directory plus "\MapData\". The stylesheet export falls back to the application directory plus "\html\" when `FileName_Directory_clip` yields nothing from `Export_ExternalStyleSheet_FileName`. On Windows this works. On Linux or macOS the backslash is a plain filename character, so the dialog gets a directory name that probably does not exist, and saves go somewhere other than MapData or html. Forward slashes are accepted as separators on Windows too, so swapping to "/MapData/" and "/html/" is the smallest fix. Path.Combine would also work, but it drops the trailing separator these strings keep. The same literal appears in the main form's save/open, image, html and text exports, the view dialog, and the external-file pickers, so all of them change together.

A test should drive save, reopen and export through the real menus with answered dialogs. It should then assert that the .map file, the PNG and BMP pictures (including per-floor numbered BMPs) and the pages exist under AppDir's MapData and html folders with the offered names.